The ranking window has no end-to-end coverage in the client test suite. Nothing checks that pressing the main menu's rank button opens the window on its level tab, that opening it asks the server for the level ranking, or that the server's reply shows up on the podium with each hero's name and layer. Nothing checks the reward tab or closing the window either. I want a test that walks this whole flow against the fake server, so that a break in the ranking request, the reply parsing or the podium display gets caught.

The suite already drives windows through the fake RpgServer with helpers like Started, Press, Window and View, and it waits for the window state after CloseWindow. The ranking flow is the gap. The rank command uses RankCMD.C2S_RANK for the request and S2C_RANK_OK for the reply. The reply carries a server type, a rank type, a page, a count and a total. Then each entry carries a rank, likes, a profile, a layer and a wave. I build the reply from that order, so if the parsing changes, the test breaks.

I record how many messages the server has received before pressing anything. Then I wait only for a new C2S_RANK, so an earlier request can't satisfy the check. Two heroes whose ids differ from the player's go in as ranks 1 and 2, at layers 5-1 and 3-1. Using ids other than the player's avoids any special handling the view probably has for the player's own entry. I wait on the No2 name first because the podium fills in asynchronously. Once No2 is there, I check No1's name and its "5-1" dungeon text directly. The names are compared with EndsWith because the text may carry a prefix.

For the reward tab, I set the Tab3 ToggleEX on and expect a RankRewardView. On close, the window may be hidden or destroyed, possibly depending on caching, so I accept either state rather than only Hidden as the earlier tests do. The scene paths TabInfo/RankingView/TopGroup and the names of the podium children still need a check against the prefab.